WolfApplicationInfo has no way to ask whether a given serial number licenses a particular experiment module, which per-module code needs. Without an invented key scheme, that answer should match the existing checks and refuse every serial. AppName also returns "WolfSense 2026.11" with a version baked in, when the plain product name "WolfSense" is wanted.

Today WolfApplicationInfo offers ValidateRegistrationCode and ValidSerial, and the class summary says both refuse every code because the product's registration key scheme is not part of this source. Nothing takes a serial together with an ExperimentTypes module, so module-level code has nothing to call. I'm adding a public method that takes a serial string and a module and returns false, following ValidSerial. I won't make up a module-to-key mapping, because the scheme isn't here and a guessed rule would only mislead. The class summary should name the new method alongside the other two so the documented behaviour stays complete. AppName is a separate fix: it drops the version suffix and returns just "WolfSense". Callers that relied on the version appearing in the name probably need a look.

The test that writes appconfig.sxm and reads back "ABCD-1234-EFGH" already asserts ValidSerial and ValidateRegistrationCode are false. It should also assert that the new check returns false for that stored serial with ExperimentTypes.DuctCal.